Looking up a control by name should follow one rule however it is addressed. Today the indexed form (a name plus an occurrence number) and the plain-name form each spell out their own "exact name or trailing path" match. If one is later changed and the other is not, the same name could find different objects. Both forms should share one definition of what "named" means.

Both lookup forms in Commands already match the same way. The indexed branch filters Controls() and the fallback branch filters every Transform's GameObject, and each treats a target as matching when its name equals the query or its Path ends with "/" plus the query. Path builds the full hierarchy path by walking parents, so a query can be a bare name or a trailing slice of the path. The trouble is that this condition is written out twice, inline, in two long lambdas. Any change to how names match, such as case handling or a different separator, has to be made in both places, and that is easy to miss.

I will move the condition into a small static helper next to Reachable and Path, and call it from both branches. The indexed branch passes place[0] and the fallback passes name. Behaviour should not change: the candidate sets, Shown, Reachable and the ElementAtOrDefault(n - 1) indexing all stay as they are. A test should check that a bare name and a partial path like "Parent/Child" each resolve in both the indexed and plain forms. It should also check that a partial segment such as "hild" does not match "Child", because the match must be on a full path segment.